The custom message-box dialog throws or crashes when callers pass button captions without a matching array of button results. Callers should be able to supply captions alone, getting buttons that carry no result, instead of having to build a results array they don't need.

Right now the constructor checks ButtonCaptions.GetUpperBound(0) against ButtonResults.GetUpperBound(0). That pairing keeps ButtonCaptions[i] and ButtonResults[i] on the same button. But if ButtonResults is null, this check dereferences it and fails with a null reference instead of a clear argument error. Later, when the cancel button is found, ButtonResults[i] is read to fill _DefaultResult while it is still DialogResult.None, and that hits the same null. I want null results to mean "these buttons have no result." So the length check only applies when ButtonResults is present, and the default-result fallback is skipped without it. _DefaultResult then stays None.

I prefer this to making an empty or None-filled array, because the null case stays explicit and the existing messages still hold. Other reads of ButtonResults, probably where each button's DialogResult is assigned, still need a look for the same guard. Tests should cover captions with null results plus a cancel button, and a length mismatch with non-null results, which should still throw.